The analytic data grid and the new and historic measurement grids are supposed to keep the user's sort column and direction when they refresh. Today the chosen order does not reliably carry over: after a refresh the rows come back in their underlying order, so a user who sorted by value or date has to click the header again each time the data updates. I want each refreshed grid to show its new rows in the order the user last picked. Separately, the translation lookup must return its default value when that value is null instead of failing.

In the refresh code for analyticDataDataGridView, grdNew and grdHistoric, I reuse the grid's existing BindingSource, or create a new one. If the grid has a SortedColumn, I build a Sort string of the form "<property> ASC|DESC" and set it. Only after that do I assign a fresh SortableBindingList as the DataSource. So the sort is applied to whatever list the BindingSource held before, or to an empty new BindingSource, and then the list is swapped out. Probably the new list is not sorted by that earlier Sort, which is why the user's order is lost. The fix is to assign the new SortableBindingList to DataSource first and set Sort afterwards, so the sort runs against the rows that are actually shown. I keep the DataGridView.SortedColumn and SortOrder as the source of truth rather than saving the sort anywhere else, because the grid already knows it. Reordering is enough; the Sort string building stays as it is.

In grdNew the Sort assignment sits inside a try/catch that ignores the case where the property does not exist. Now that Sort runs against a real list of MeasurementOverview, that guard actually matters, so I keep it. The grdHistoric path has no such guard, so I should check that every sortable column there has a DataPropertyName that exists on MeasurementOverview.

In the translation helper, _translations.ContainsKey(defaultValue) throws if defaultValue is null, since a dictionary rejects null keys. I add a null check on defaultValue to that condition so a null simply comes back unchanged.

Tests should sort each grid by a column in both directions, trigger a refresh with new data, and check that the rows come back in that order and that the grid still shows it as sorted. A translation call with a null default should return null without throwing.